In free play, if a car wheel goes on after the car shell, the finished car doesn't count as a race car. Taking the chassis off then plays the generic free-play reward instead of the race-car reward. Every part should keep its own car type whatever order it is attached in.

The other free-play tests put all the car parts on and then earn the race-car ending. When the shell is attached before the last wheel, the outcome probably changes: the wheel attached after the shell seems to be recorded as something other than a car part, maybe as the shell's type or as no type at all. The vehicle then no longer reads as a complete car, and the reward falls back to the free-play one. I still need to find where free play records each part's type and why attaching the shell affects parts that come after it. The fix should keep each part's own type in that record rather than special-casing the shell.

The test should do exactly that sequence. Put on the chassis, three wheels, front, rear, both tops and the shell, then the last wheel (CarWheelRightFront), then take the chassis off. After "chassis off" it should see the SFX_APP_05 sound and the RaceCarEndReward1 clone at (960,540) with its spine crowd. It should also check that no FreeplayReward appears, so a fallback reward can't pass.